In ReportService, the dashboard summary method builds its result into a local variable and returns it only after a trailing comment. The empty-tables note is cut off from the initializer it describes. The method should return the summary directly, with that behaviour documented beside the sequential-query note, and with no change in what it returns.

The method builds a DashboardSummary into a local called summary, using one long object initializer. The first field is VehiclesInShop, counted from the active receptions whose Status is not in FinalWorkOrderStatuses, and the last is an inventory list labelled "Agotado" or "Bajo". After the closing brace, a separate comment explains that empty tables give zeros and empty lists because the sums fall back to 0m, and then the method returns summary. The local adds nothing. It also pushes the note about empty data far from the comment about initializer order, more than a hundred lines above.

I will return the initializer directly and fold the empty-table explanation into the existing comment above it. Behaviour does not change. The awaits still run in written order on the same context, so nothing runs concurrently. A test that an empty database yields zero counts and empty lists should pass unchanged.